The pieces built for the play scene have no end-to-end coverage, and two gaps stand out. Nothing confirms that each kind of killer ends the run and that the death flash resets the level. Nothing confirms that moving pieces carry the character, launch it and shift the camera limits. The pause menu also has no way back to the adventure menu. I want the pause menu to offer that exit, and I want tests that drive the real scene and prove that death, moving pieces and pause/resume/replay/next-level all behave as a player would expect.

Right now the play-piece tests step a scene frame by frame and collect what they see. None of them runs a whole scripted session. The test host can already start "CartesianPlanetController" and run an input file whose commands print the state of objects. So the most honest check is to run a job file for each scenario and assert on what it printed, then look at the live objects the scene leaves behind. I'll add a small helper that walks up from the test's base directory until it finds host/input. It will redirect Console.Out into a StringWriter around RunFile and restore the old writer in a finally, so a failing run never leaves the console captured. A second helper will fetch a component by object name through Runner.Find.

For death, I'll collect every onDie_Level1 line and parse its killerId. I'll expect ten, and I'll require that the ids of CartesianKillerRegion, CartesianThorns, CartesianEnemyBlock, CartesianEnemySmasher and CartesianEnemyFollower each appear. After the run, the reset should be visible in the state left behind. CartesianFruit0 was printed inactive mid-run and should be active again. CartesianChar should sit at StartPoint's x. SkipLevelHint should be showing.

For moving pieces, the printed positions should show the PingPong cloud moving and the character being carried, plus a JUMPING state from the spring. The spring currently sits at s + 6.5, and I'll move it to s - 6. That is probably so the scripted walk reaches it without passing over other pieces first, but I still need to confirm it against the job file. At the end, Lift should be IDLE again and ShakeSmasher should not be IDLE. MinLimiter should match LimiterPointerMIN's y, and CartesianOrbiter should be left of 56.

The pause menu has no button that loads a scene. When pauseMenu exists and has no ActionLoadScene in its children, I'll give it one. It will be a "PauseBackToMenu" object with an ActionLoadScene aimed at "AdventureMenu" and a GUIMenuButton backed by a KGUI rect. I'll then call link() so the menu picks up the new button. The guard matters. A scene that already has such a button, or repeated building of pieces, must not pile up duplicates.

The pause test will split the log on the CartesianEnemyFollower show commands. Its printed line before the layer field should be the same in the second and third chunks, which proves the world froze. The log should also contain PAUSE, the "LEVEL 1" label and currentLevelIdx=1, a PLAYING state after resume, and a 'Bridge' mention from the scene load. The assertions deliberately check substrings of printed output, so exact position prefixes and state names are what the tests pin down. The job files have to print in exactly that format.